Market lookups ask for markets starting from five minutes ago up to six hours ahead, but the window is computed from the machine's local clock and then labelled as UTC. On any machine not running at UTC, the requested range is shifted by the local offset. Markets about to start or already in play can be missed, and markets far outside the intended window can be returned. The time window should reflect the actual current UTC time so that results are correct regardless of the user's time zone.

Both market-listing paths build a `TimeRange` for `filter.MarketStartTime`. They take `DateTime.Now`, add minus five minutes for `From` and six hours for `To`, and format the result with "yyyy-MM-ddTHH:mm:ss.000Z". The trailing Z is a literal, so the string claims to be UTC, but the wall-clock digits are local. The comment above the first filter says as much: local time gets a Z suffix without any conversion. West of UTC the window sits in the past. East of UTC it sits in the future. Either way the five-minute look-back and the six-hour look-ahead no longer line up with real market start times.

The smallest correct fix is to use `DateTime.UtcNow` in all four places and keep the format string. With UTC digits, the literal Z is accurate. I could call `ToUniversalTime()` on `DateTime.Now`, or switch to a round-trip format specifier. Using UtcNow directly is simpler and keeps the string shape the API already accepts. The second filter, the one with the longer `EventTypeIds` list, has exactly the same bug, so I'll change both. The first comment also needs rewriting so it states that the time is UTC. Daylight-saving transitions stop mattering once local time is out of the calculation. The milliseconds are still hard-coded to ".000", which is harmless.

A test should fix the clock at a known UTC instant and assert that `From` equals that instant minus five minutes and `To` equals it plus six hours, both ending in Z. It should also check that the strings don't change when the process time zone is set to something other than UTC. Other places that build timestamps the same way probably deserve a look, but that is outside this fix.